When a PMI dimension has RemoveText set and references two planar faces, it is reclassified as angular (AngularMinor) only when the planes are parallel. Parallel planes cannot form an angle, so this is backwards. Intersecting faces should become angular, and parallel faces should stay linear.

In the RemoveText branch, a single cone face marks the dimension invalid. With two planar faces, the code compares firstPlane.DirZ and secondPlane.DirZ. If IsParallelTo is true, it sets DimensionType to AngularMinor and returns early. The check is inverted. Parallel planes describe a distance, not an angle, so every linear dimension between parallel faces is mislabelled angular and skips the diameter adjustment that follows. Genuinely angled faces fall through and are never classified as angular. The fix is to negate the condition so that only non-parallel normals become AngularMinor. The comment above the branch says "Two parallel planar faces", and I need to correct it to "non-parallel" so it matches.

I am not changing how parallelism is tested. IsParallelTo presumably treats opposite normals as parallel too, which is right here: facing planes still measure a distance. I should check its tolerance. Tests should cover three cases: two parallel planes stay linear and continue past the early return, two intersecting planes become AngularMinor, and anti-parallel normals are treated as parallel.